The message tags and commands that open the Fills, Order Book, P&L (1.0), P&L (2.0) and Algo Studio windows are kept apart from the rest of the spark tag and command definitions. Both classes are split across files, so anyone looking for which tag opens which window, or which payload it carries, has to search in more than one place. I want each class to be a single, complete definition. Every existing window command must keep opening the same window with the same payload and the same tag names.

Right now SparkTags is a static partial class. This part holds the tags for securities, manual fills, market view, synthetic clone and time and sales, among others. Nothing here covers fills, the order book, either P&L window or Algo Studio. SparkCommands is also partial, and its part here has no Order Book, Fills, P&L or Algo Studio commands. Those definitions probably live in the other partial halves, which I need to check. My plan is to bring them into these two classes and make each class a plain static class. Once the partial modifier is gone, a leftover half elsewhere stops compiling, and that tells me nothing has been missed.

The main risk is the tag names. Receivers match on these tags, and the names could also be persisted or logged. So each moved tag has to keep exactly the name it has today. I will use nameof for ShowFillsTag, ShowOrderBookTag, ShowPAndLTag and ShowPNLTag, and the literal "Show Algo Studio" for ShowAlgoStudioTag. I still need to confirm those match the current definitions exactly. The payload types must stay the same too: FillsSettings, OrderBookStartupData, PAndLWindowFactory.PAndLStartupData, PNLSettings and AlgoStudioWindowFactory.StartupData. The two P&L tags are easy to mix up because one takes window-factory startup data and the other takes settings. I will add a short doc comment saying so.

To compile, SparkTags needs using directives for briribex.shell.fills, briribex.shell.orderbook and briribex.shell.pnl. It probably also needs briribex.ui for one of the referenced types, which I still have to confirm. In SparkCommands, the new commands should follow the existing pattern. ShowFills takes an optional key gesture like ShowManualFills, and the others are properties that build a fresh command on each access. Their display labels and icons must stay as users see them now: "Order Book", "Fills", "P&L (1.0)", "P&L (2.0)" and "Algo Studio". The old partial files have to be deleted, or the duplicate members will not compile.

A test should check that each of these tags has the expected name and payload type. It should also check that each command is bound to its matching tag, with ShowPAndL going to ShowPAndLTag and ShowPNL going to ShowPNLTag. Ideally, an existing subscriber for each window still gets the message when the command fires.